The stat report page puts the posted report title and the query condition names and values straight into its header label and condition table. Any text with characters like <, > or & is read as page markup, not shown as typed, so the output breaks or shows the wrong thing. These values should show as the exact literal text the user sent.

Today, when the page takes the else branch, it sets Lb_Title.Text directly from Request.Form["tb_Form_Stitle"]. While building Table_TxtCon, it sets each TableCell.Text from an element of conS. Label cells get a "：" appended, and value cells get the raw string. Label.Text and TableCell.Text are written out without encoding, so any markup characters in posted values go into the HTML as they are. I'll wrap each of these assignments in HttpUtility.HtmlEncode. I encode only the form-derived part and add "：" after it, so the separator still renders as it does now.

I could move the values into controls that encode for me, but that would change the table-building logic for little gain. Encoding at the point of assignment keeps the layout, widths and alignment unchanged. Values also shouldn't be encoded before they are split or stored, because strWhere and strHospitalID are probably used elsewhere for querying. The branch that sets Lb_Title when the else is not taken still needs a look to see whether it also uses request data. A test should post a title and condition values that contain angle brackets and ampersands, and check that they appear literally. It should also check that plain text, including non-ASCII characters, still shows unchanged.